The parameter of WriteXmlProfile, which saves the market watch layout to disk, has an unclear and misleading name, DietStructMkt. It should get a name that says what it holds, so the method reads clearly. Saving behaviour must not change.

WriteXmlProfile takes a MarketWatchStructure array by ref and serializes it with XmlSerializer into MktWatchStruct.MAS under Application.StartupPath. Any exception goes to the catch block. The only problem is the parameter name DietStructMkt. It is unclear what "Diet" means, and the name doesn't read as "the market watch rows being saved." I'll rename it to marketWatch, in camelCase, to match normal C# parameter style, and update its single use in the Serialize call. The type, the ref modifier, the file path and the error handling all stay as they are.

A parameter rename in C# only breaks callers that use named arguments. I should search for "DietStructMkt:" to confirm there are none. Because this is a rename only, there is no new behaviour to test. A quick check that a saved profile still writes and reads back the same is enough. The same cleanup applies elsewhere: a catch variable r becomes exp in the client limit handler.